Receiving serials through the RF flow always runs the scan checks (the repeat, quantity and rule checks of ScanSerial). Sometimes an operator needs to push a receipt through anyway, for example when the serials are already known to be valid but the checks block them. We need a way to receive the serials without those checks. The serial details and the stock receipt must still be saved together, so that a failure leaves neither half-written.

Today SerialReceiving goes through the ScanSerial checks before it saves anything. That is correct for normal scanning, but it leaves no path to force a receipt when the checks reject serials the user already trusts. The saving itself lives in _inboundInfoService.SaveSerialDetailAndReceiving, which takes the receipt, SKU, owner, lot, LPN, case, location, quantity, receiving info and serial list. So the forced path can call that directly and skip the checks. I would rather add a separate public entry point than put a bypass flag on SerialReceiving. A flag would mix the checked and unchecked paths and could put the normal flow at risk.

The dto may arrive with only ExternalId. In that case I resolve ReceiptId through GetIdByExtID and take the first match. That can still come back null, and I leave that to the save call to handle. The save runs in a database transaction. It commits through _unitofWork.Commit(true) and then the transaction. On any exception it resets the unit of work, rolls back and rethrows, the same way the other transactional methods here do. Tests should pin down three things: serials that ScanSerial would reject are still received, lookup by ExternalId fills in the receipt ID, and a failure in the save leaves neither serial details nor stock behind. The API or RF controller probably needs to expose this entry point, and that still needs a look.